A broken egg in the frying pan with more than one ingredient flag set can run several cooking branches in the same frame. The shared timer then runs down too fast and more than one dish can appear. Each egg should yield exactly one dish: scrambled, fried, or omelette (milk wins over oil). Finishing any dish, including a boiled egg, should tick its recipe as done.

Right now `BrokenEggCooker.Update` has independent checks on `isCooking`, `isBoiling` and `isMilky`. Each one decrements the same `cookingTimer` and, when it hits zero, instantiates its dish and destroys `self`. When oil and milk are both present, or the egg is also marked as cooking, every matching branch subtracts `Time.deltaTime`. The egg then cooks two or three times faster. On the final frame several branches can each spawn food, because `Destroy` doesn't stop the rest of `Update` from running. I'll make the branches mutually exclusive. Plain cooking runs only when neither flag is set. Oil (`isBoiling`) runs only without milk. Milk runs only without oil. The oil-plus-milk case is then left to the later block that also produces `ommyFood`, which is probably where that combination is meant to go. I'd rather gate on the flags than restructure into else-ifs, because it keeps that last block's separate condition intact.

Completion also has to reach `ListenerForU`. Each spawn sets the matching scrambled, fried or omelette flag, and the whole-egg path in `CookingTimer` sets the boiled flag. Tests should cover these cases. Each ingredient combination, including oil plus milk, yields exactly one dish at the food spawner, nothing appears before the timer, the egg is gone afterwards, and the right "Done" tick is active. An egg moved out of the pan early should produce nothing.